Several places in the OOBE plugin code spell out fully qualified names such as System.Guid or System.Globalization.CultureInfo, even where a shorter name would resolve. This clutters the code and reads inconsistently. The wanted outcome is shorter, consistent type references with behaviour left exactly as it is.

In this file, the device-ID setup calls System.Guid.NewGuid().ToString("N") to fill _deviceid. SetAPILang reads System.Globalization.CultureInfo.CurrentUICulture.Name.ToLower(). Other files in the namespace carry the same habit, with System.Net.ServicePointManager, System.Net.WebException, CalnoNia.PluginState and CalnoNia.EvritraOOBE.SafeNativeMethods.GetLocationGeoID. Nothing is broken. The long names are noise, and they make the code style uneven. I want to shorten them to Guid and CultureInfo here.

The short names only compile if the file imports the right namespaces. Guid is fine wherever System is already imported, which the existing String.IsNullOrEmpty call suggests. CultureInfo needs System.Globalization at the top of the file, and I still need to check for that and add it if it is missing. I also need to check that no local type named Guid or CultureInfo in CalnoNia.EvritraOOBE would shadow the framework types. No test needs to change, because the behaviour is the same. A clean build is the real check, along with the existing tests passing as before.